The glitch influence factor on mission step components is written to and read from XML using the machine's current locale. On systems that use a comma as the decimal separator, saved values come out in a different format and may fail to load on other machines. Saves should load identically regardless of locale.

Right now the XML serializer writes `_influenceFactor` with a plain `ToString()`, and the loader reads it back with a plain `float.Parse`. Both use the current culture. A value like 0.5 saved under a comma-decimal locale becomes "0,5". Loading that under an invariant or English locale either throws or gives the wrong number, because the comma is taken as a group separator. Since the loader has no fallback, a bad parse means the whole node fails to load.

I'll pass `CultureInfo.InvariantCulture` to both the float formatting and the parse, and add the `System.Globalization` import. Then writing and reading always agree on the format. Files already saved with comma decimals could still misread; I'd probably accept that rather than add guessing logic. The `ID` is an integer, so it's less exposed and I'll leave it as is. A test should set a comma-decimal culture, save and reload a fractional factor, and check that the value comes back unchanged and that the attribute uses a dot.